The subtitle sniffer records the line-break type and UTF-8 BOM flag under metadata keys typed out as string literals. If these drift from the keys the rest of the filter reads, the file's newline style and BOM are silently lost when it is written back. Both keys should come from one shared definition.

Right now the sniffer detects the encoding through FileEncoding.Detect and stores the newline it finds, or "\r\n" when none is detected, under the literal key "LineBreakType". It stores hasUtf8Bom.ToString() under the literal "HasUtf8Bom". Whatever later reads these values has to spell the same strings exactly. CommonConstants already holds LineBreakTypeMetadataKey and HasUtf8BomMetadataKey, so I can point both SetMetaData calls at those constants. I don't need to add anything new. I still need to check that those constants carry the same text as the current literals, so files sniffed before and after the switch behave the same.

The values stay as they are, including the CRLF fallback and the bool-to-string form. The fixed timing entries such as "TimeCodeSeparator" keep their literals for now. It's worth checking whether CommonConstants already has keys for them too. A test should sniff a file with LF endings and a BOM, and one with no line break. It should then assert that the metadata under the shared keys holds "\n" with "True", and "\r\n" with "False".